The XML parser mishandles elements that are not plainly named or that carry namespaces. The end line of an element is found only when the element is called EMPLOYEE. In a document with a default namespace, repeated siblings get no index, so the second phone is reported as patient/phone rather than patient/phone[2]. In structure building, prefixed repeating elements such as p:name do not merge with their earlier occurrence. Line lookup, paths and outlines should be correct for any element name and namespace.

Three spots in the XML parser assume the element name is plain. The end-line search reads forward until it reaches an EndElement whose upper-cased LocalName is "EMPLOYEE". That is a hard-coded name, so for any other element it never matches. It should compare against xElement.Name.LocalName, still ignoring case. In GetPathAtLocation, ElementsBeforeSelf(element.Name.LocalName) turns the bare string into an XName with no namespace. Siblings in a namespace then never match, the count stays 0, and the positional suffix is dropped. Passing element.Name counts same-named siblings with the namespace included, which is what the comment should say. In GetInterfaceStructure, when a node repeats, the lookup into repeatSiblingField.Children compares field names with node.Name. On an XmlNode that is the qualified name, such as "p:name", while the fields are probably stored by local name. Using node.LocalName lets the repeat attach to the existing child.

I will keep LocalName in the path string itself so paths stay prefix-free. Tests should cover three cases. GetXelementEndLineNo on a non-EMPLOYEE element such as phones should return the line of its closing tag. A default-namespace document should give patient/phone[2]. A prefixed child repeated across two rec elements should yield the outline r, rec, name only once. One thing still needs a look: how the end-line search behaves when a descendant shares the element's local name.